The shop's blister-pack grid layout code is hard to follow because of its local variable names. In the positioning loop, `y` holds the column and `x` holds the row, and a comment has to warn readers that the names mean the opposite of what they suggest. The spring anchor is stored in a bare `a`, and the canvas padding in a bare `j`. Please rename these locals so each name says what it holds. The layout, spring anchoring and canvas padding must behave exactly as they do now. This matters because the swapped names make the position formula easy to misread and to break when editing it.

Right now the loop in ShopBlisterContainer computes `y = i % rowCapacity` and `x = Mathf.FloorToInt(i / rowCapacity)`. That makes `y` the column and `x` the row. The position vector then multiplies `y` by the pack width plus `spacing.x`, and `x` by the pack height plus `spacing.y`. The math is right, but the names are swapped, so a reader has to trust a comment to read it correctly. Further down, `a` holds the spring anchor, one pack height below the pack's world position, and is assigned to `joint.connectedAnchor`. In the canvas sync, `j` is the floored margin in canvas units, used for all four sides of the RectOffset.

I want a pure rename: `column`, `row`, `anchor` and `padding`. Each name matches what the nearby comments already describe. One option is to keep `x`/`y` and just swap which expression each holds. I'm not doing that, because it would leave single-letter names that readers still confuse with vector components, so descriptive names are clearer. Once the names are right, the warning comment about swapped names is no longer needed, and I'll cut it down to just the worked example for index 4.

I need to put every former use of `y` into the column slots and every former `x` into the row slots. That covers both terms of each axis in the Vector2 expression, so the x component keeps using the width and the y component keeps using the height. These are locals, so nothing outside the method should need changing. I'll still check that `padding` doesn't shadow a field, and it's worth a look to make sure no other method relies on these names. A test could place a few packs with `rowCapacity` 3 and confirm that index 4 lands at column 1, row 1. It should also check that the localPosition, the connected anchors and the layout padding are the same as before the rename.